The scheduled task module's setup pulls in the Microsoft.Extensions.Configuration namespace only to read one connection string. I want that import gone from the module, with the SQLite database still opened from the same "ScheduledTask" connection string entry as before.

Today ConfigureServices calls GetConnectionString("ScheduledTask") on the result of context.Services.GetConfiguration(), then hands the value to AddSqlite<ScheduledTaskDbContext>. GetConnectionString is an extension method, and it is the only reason the file has a using for Microsoft.Extensions.Configuration. That helper just reads the key under the ConnectionStrings section. So I can read the same value through the configuration indexer with the colon-separated path "ConnectionStrings:ScheduledTask" and drop the using.

The resolved string should be identical, including when the entry is missing, where both ways give null. The key path has to be spelled exactly, because a typo would silently yield null instead of failing at compile time.

AddHttpClient and the hosted TaskScheduleWorker registration stay as they are. TasksAdminAppService now takes HttpClient directly instead of IHttpClientFactory. It still needs a look whether AddHttpClient alone makes a plain HttpClient resolvable.

A test should pin down that the DbContext is configured with the value from the "ScheduledTask" connection string.